The display viewer and print viewer classes, and their hidden events interfaces, declare .NET events such as Click, MouseMove, CurPageChange and SelectionCellChange. Nothing in these files provides those events, so a host can attach a handler that compiles but probably never works. The only route that does work is a connection point sink, as AxGRDisplayViewer uses with its multicaster. The events should no longer be offered where they cannot be delivered, so hosts are steered to the working route. The events interfaces themselves should stay, because the coclass interfaces name them.

Today `_IGRDisplayViewerEvents_Event` lists one event for each method of the source interface: Click, DblClick, the key and mouse events, and the control, section, cell, chart, ColumnLayoutChange and SelectionCellChange events. `_IGRPrintViewerEvents_Event` does the same for the print viewer, including CurPageChange, StatusChange, the ruler events and the page events. The two viewer classes repeat every one of these as `public virtual extern event`, marked "extern like the methods above". The summary on the interfaces already admits there is no event provider in these files and that hosts take events through a connection point sink "rather than through these events". So the code advertises an API that its own documentation tells people not to use.

That is the problem. The extern methods are backed by DispIds and `MethodImpl(InternalCall)`, and the runtime dispatches them through IDispatch. The events have nothing like that behind them: no event provider type and no link to a connection point. Attaching a handler to `viewer.Click` therefore probably fails at runtime, or silently does nothing, rather than failing at compile time. I would rather the compiler refuse it.

I could go the other way and build the missing event provider: mark the interfaces with a ComEventInterface, write provider classes that advise the connection point, and keep the events. The code itself hints at this. But AxGRDisplayViewer already delivers events through its multicaster sink, so a second, parallel delivery path means two implementations of the same source interface to keep in step, and it is a lot of new code for something the host wrapper already does. Removing the declarations is smaller and matches the documented route.

The `_Event` interfaces themselves must stay. They stay ComVisible(false) and FHidden, and the coclass interfaces name them, so deleting them would break those declarations. They simply become empty. I will rewrite their summary so it says what is now true: they are named by the coclass interfaces, hosts use a connection point sink, and no event is declared here. In the dispatch interface file I am also touching the summary wording about the DispId range ("hex ids run from 0x15 to 40"). That is only a wording tidy, and the ids and their gaps stay as declared.

Other code still needs a look before this is safe. Anything that subscribes through the class, such as `viewer.Click +=` or `viewer.CurPageChange +=`, will stop compiling, so I need to search the project for such uses and move them to the sink or the Ax wrapper. The delegate types such as `_IGRDisplayViewerEvents_ClickEventHandler` are probably still used by the Ax wrapper or the sink, so I am leaving them alone; whether any become unused needs checking separately. I also need to confirm that no code casts a viewer to its `_Event` interface expecting members on it.

A test should use reflection to pin down that neither viewer class and neither `_Event` interface declares any events. It should also check that both interfaces still exist, that they are still implemented by the classes, and that they keep the hidden, non-COM-visible attributes. Alongside that, I want a check that AxGRDisplayViewer still raises Click, SelectionCellChange and the others through its multicaster. That confirms the supported route is unaffected by dropping the dead declarations.